The tape player test, and the achievement test with it, load the video camera scene on top of the scenes they actually exercise. Neither needs it. The extra scene adds noise, couples each test to unrelated content and can hide whether the behaviour under test stands on its own. Each test should load only the scenes it needs.

TheTapePlayerOpensItsSelectMenuAndATapeIsLeft calls StartTests.Run with a temp save directory, frame count "2900", the tape input script, the chapter-0 player scene, the tape player scene, and also scenes/videocamera.txt. The assertions only look for the VideoTapeSelectMenu gui open line at [2301] and the Menu_VideoTapeSelectNoItem text, which should come from the tape player and player scenes. The camera scene is probably left over from copying the setup between tests. The achievement test carries the same extra argument, so I'm dropping it from both.

I'm removing the argument rather than keeping it and checking it has no effect, because a test that loads only what it uses states its dependencies plainly. The main risk is that the expected output leans on the camera scene in some way, such as the frame number in the open line or the order checks, so the tests still need to run green afterwards. The assertions stay as they are. They should still pin the menu opening and the no-item text without the camera present.